The .mqd import check hard-codes the playlist scene limit as the literal 1021, in both the comparison and the error message. If the playlist's real capacity changes, the import check and the wording users see can drift out of sync with it. The import check and its message should always follow the playlist's own scene limit.

MqdConverter rejects a .mqd file before reading its scene table. It throws when SceneCount is zero, and it throws when SceneCount is greater than 1021. The message for the second case interpolates {1021}, so the number is duplicated in two places and neither is tied to the code that actually builds the playlist. I plan to reference PlaylistExporter.MaxScenes in both the comparison and the message, which gives one source of truth. I still need to confirm that this constant exists, is accessible from here, and equals 1021 so behaviour stays the same. Otherwise it has to be added or adjusted on the exporter side.

The comparison stays strictly greater-than, so a file with exactly MaxScenes scenes is still accepted. A test should feed headers with MaxScenes and MaxScenes + 1 scenes. It should assert the first passes this check, the second throws InvalidOperationException, and the message contains the limit's value.